When exchange rates are fetched, the banknote (efektif) and forex values end up swapped. Forex rates land where banknote rates belong, and banknote rates land where forex rates belong. Stored forex rates must be the plain buying and selling rates, and banknote rates must be the effective ones, so that every conversion uses the correct figure.

In the block that handles a currency found through DovizKodBul, the code picks the matching entry from dovizKursHarems. It then assigns that entry's Satis and Alis to banknoteSelling and banknoteBuying, and its EffSatis and EffAlis to forexSelling and forexBuying. That is backwards: Eff* is the effective (banknote) rate, and Satis/Alis is the forex rate. Whatever consumes these four variables further down gets the two pairs crossed. The smallest correct fix is to swap the sources here, so banknote reads EffSatis/EffAlis and forex reads Satis/Alis. Keeping the variable names as they are keeps their meaning aligned with their contents. I still need to confirm that the downstream parameters send each variable to the intended column.

The central bank import seems to share the same mix-up. Its test comment says banknote rates become DovizAlis/DovizSatis "as the code maps them". That mapping probably needs the same correction wherever it is built. The test should then pin forex values to DovizAlis/DovizSatis and effective values to EffAlis/EffSatis for a known bulletin day.